Stopping a level-complete cut scene doesn't actually stop it. After the stop call the scene keeps playing in the background, so its later steps still run: the smoke changes, the chef hint and the extra characters being shown or hidden. The worst case is the level 2 scene stopped in the one-second window while its smoke is raised. The smoke can then be left at full strength for a while instead of returning to normal straight away. Stopping should end the running scene at once and leave the smoke at its normal level.

Right now `StopPlayCutScene` sets `isStopCalled` and then calls `StopCoroutine` with a freshly created `PlayCutScene` enumerator. That object was never started, so the call does nothing. The coroutine started from the setup method keeps going through all its waits to the final `WaitForSeconds(finalWaitTime)`. The old comment there even says the extra characters are hidden "whether or not it was stopped", and that is only true because the stop never took effect. Stopping a coroutine needs the actual `Coroutine` handle returned by `StartCoroutine`, or the same enumerator instance that was started. So I keep that handle in a field and stop through it.

Once the stop really interrupts the scene, a new problem appears. The level 2 branch calls `onEventSmokeChange(255f)`, waits 1 s, and then calls `onEventSmokeChange(100f)`. A stop during that second would now leave the smoke at 255 for good. I track whether the smoke is currently raised with a bool that is set right after the 255 call and cleared right after the 100 call. If the stop lands while it is set, I restore 100 myself, which is what the scene would have done. I considered always sending 100 on stop, but that would fire a smoke event for scenes that never touched the smoke, so I restore it only when the bool is set.

Edge cases. Stop with no scene running leaves the handle null, so I skip the stop and the smoke work, but `ActiveYemmies` still starts as before. A scene that finished on its own leaves a stale handle. Stopping a finished coroutine should be harmless, and the bool is already false by then. Starting a new scene overwrites the handle, which is fine if only one scene runs at a time. The hiding of the GummyBear, Humpy and GingiMan objects at the end of the coroutine will no longer run after a stop. I still need to check that `ActiveYemmies` or the stop path hides them, as the updated comment will claim. I also want to look at where `isStopCalled` is read, since it may now be partly redundant.

A test should start the level 2 scene, stop it during the raised-smoke second, and expect one `onEventSmokeChange(100f)` and no later events from the scene. Stopping after the smoke has already been lowered should send no extra smoke event. Stopping with nothing running should not throw.